Seal group items loaded from the database come back with their quantity, project order, associated group item and model entity id missing, even though those values are stored. Other group items keep them. Seal items should load these fields too, so they behave consistently.

When the reader method reaches a row whose groupType is GroupType.SealGroup, it builds a SealGroupItem from the reference number, ItemName, itemOrder and timeStamp and returns it straight away. The quantity, projectGroupItemOrder, associatedGroupItemDatabaseId and modelEntityId have already been read into locals earlier in the method. The SealGroupItem constructor does not take them, so they are dropped, and the comment above that branch even says so. The result is that seal items come back with default values for those four fields.

The smallest fix is to set Quantity, ProjectGroupItemOrder, AssociatedGroupItemDbId and ModelEntitiesId on the new object after constructing it, before returning it. Widening the constructor would ripple into every other caller, which still needs checking. I'm assuming those properties are settable on SealGroupItem or its base, and that needs confirming. I'll also update the comment. A test should load a seal row with non-default values in all four fields and assert that each one survives, including a null association if that column allows nulls.